Generating names through the sequence stored procedure can fail when it runs more than once on the same data manager. Resolving a category path can also throw a null reference when a level is not found. Both should behave reliably, so that sequence naming and category lookups do not crash.

In the sequence loop, oDM.AddParameter is called for @STARTNO, @PartitionId and the output @SEQUENCESTR each time the procedure runs. Nothing clears what earlier calls left behind, so the next run probably sees duplicate or stale parameters. The right fix is to call oDM.ClearParameterCache() just before adding them. That gives each call a fresh parameter set, and I don't have to track which parameters already exist and update their values. The name also says it only resets cached parameters, though I still need to check that it doesn't drop the connection or other state.

In the category walk, each level searches category with a predicate that compares against parentRow.ID, and the result is assigned back to parentRow. If one level finds no match, parentRow becomes null and the next lambda throws. Adding parentRow != null inside the predicate makes Find return null instead, so the missing path is handled by whatever code follows, which should be checked. A test should run two sequence calls in a row and walk a path with a missing middle segment.